Several test classes each spell out their own copy of the command sequence that boots the game, presses Play, picks the first colour offered and waits for the play area: "wait 4", "press Action", "wait 1.5", "press Action", "wait 2". The copies are identical today, but any change to boot timing or menu flow means editing each one, and missing one breaks tests in confusing ways. Some comments also call the first colour purple, when it is yellow. The start-up sequence should be defined in one shared place that every test uses, and the comments should be corrected.

Right now PauseTests has a private ToPlay array holding "wait 4", "press Action", "wait 1.5", "press Action", "wait 2". Its ToGameOver field is built from that array plus "wait 30", and the tests for cancel-pause, retry, the pause menu items and quit all start from ToPlay itself. Another test class holds the same five commands in a field called ToPlayArea. RainbowTests has its own ToPlayArea. EnemyTests and one more class write the sequence inline, and both say in comments that it reaches the play area with the purple player. The pause tests check for PlayerYellow, so the first colour is yellow and those comments are wrong. The real issue is duplication: the same timing-sensitive start-up sequence exists in five places.

The static Game helper is where every test already goes to run the game, through Run, RunIn and RunUntil, so a public static readonly ToPlayArea array belongs there. Its comment will say the boot takes about 4 s and that the first colour offered is Yellow. I could add a helper such as Game.RunFromPlayArea(commands), but callers combine the prefix in different ways. Some concat it and pass the result to Run, some to RunIn with a temp directory, some to RunUntil with Game.Unhurt, and one copies it into a List so it can keep appending. A plain array fits all of these with the least friction. One risk is that a public static array can be changed by any caller. Every caller here only reads it, through Concat or the List copy constructor, so none of them change the shared instance. That is fine for now.

In this file I remove ToPlay and point ToGameOver and the four Run and RunIn calls at Game.ToPlayArea. The command lists after the prefix stay exactly as they are. ToGameOver is a static field initializer that reads another class's static field. Game.ToPlayArea is set in Game's own static initializer, which runs before that first access, so it is not null at that point. The other classes get the same substitution, and I fix the purple comments to say yellow. The orphaned "Boot, Play, the first colour" comment above the removed field in PauseTests probably ought to go as well, or be moved. For now it sits above ToGameOver.

No new test is needed. This is a refactor of test setup, and the existing assertions are the check. They cover the pause screen change from PlayArea, PlayerYellow at (320, 40), the timer text, and the Quit text. If they still pass, the shared sequence behaves exactly like the old copies.